Some code still writes types and calls with long or odd names. The two cabin config properties spell out `Cabine.Core.Config.ConfigCabine` in full, logging goes through `Core.Infra.Log`, and some locals are called `ticket2`, `de_papel` or `veiculo`. This is noisy and hard to read. The code should use the short, plain names without changing behaviour.

`ConfigAssistente` types `ConfigPrincipal` and `ConfigSecundaria` with the full name `Cabine.Core.Config.ConfigCabine`. Writing just `ConfigCabine` says the same thing more clearly. For that to compile, the name has to resolve, probably through a `using` for `Cabine.Core.Config` at the top of the file. I need to check that it is there, or add it, and check that no other `ConfigCabine` in scope makes the name ambiguous.

The same cleanup covers the cut check in `VerificacaoCorte`. It calls `Log.Info` instead of `Core.Infra.Log.Info`, so that file needs the matching import. It also renames locals: `ticket2` becomes `ticketCorte`, `de_papel` becomes `dePapel`, and `veiculo` becomes `ligada`, to match C# naming and what each one holds.

Nothing should change at runtime. The property names, defaults and serialized shape all stay the same. A build with no new warnings is the main check, plus a quick load of an existing saved config to confirm it still deserializes.